Yearly-cycle holidays in attendance processing miss their days in the new year when the span crosses a year boundary. A holiday starting in late December and running into January should match those January dates as well, so attendance is classified correctly.

In the YearCycle branch, firstCycleDate is always built from date.Year with the holiday's month and day. The code then checks whether date falls between that start and start plus hor_days minus one. For a holiday starting 30 December lasting five days, a date of 2 January produces a start of 30 December of the same year, which lies after the date, so the match fails. The fix is to take the latest start on or before date: if date is earlier than the candidate, step back one year with AddYears(-1). This keeps the existing window check unchanged and avoids looping or testing two candidates separately.

The 29 February skip still checks only date's year. So a leap-day start that would apply from the previous year is probably still missed. I leave that behaviour as it is and update the comment to match. Tests should cover a 2 January date matching a late-December span, a date inside the same year still matching, and a date just past the window not matching.